The "checking the source data" wait dialog sometimes opens after later UI updates from the migration confirmation, so steps appear out of order. On a system error, closing the application after the error message also does not reliably run on the UI thread. Both should happen in order on the UI thread.

For MigrationMessageConfirm, the handler starts a background thread that runs ActionConfirmMigrationData. That routine probably opens the wait dialog through Invoke. Because the thread is scheduled independently, a UI call that the confirmation posts soon afterwards can reach the UI thread before the dialog is open. Instead of the thread, I queue ActionConfirmMigrationData on the UI thread with BeginInvoke. The dialog request then enters the message queue ahead of anything posted later, and the handler still returns before the dialog appears. If ActionConfirmMigrationData makes its own Invoke calls, they now run synchronously on the UI thread, which still needs a check. I keep the comment's note about the other wait dialogs, which still use background threads with IsBackground.

In the system-error branch, CloseWithEndApplication runs after Invoke returns, on whatever thread called the handler. I move it inside the same Invoke, so it runs on the UI thread after the E0001 warning is dismissed. A test should confirm that the wait dialog opens before the confirmation's first follow-up UI call, and that the application closes only after the error message is acknowledged.